The Förderband load control `Last` uses short type names in its member signatures: `Getriebe`, `Motor` and the `Einstellungen.*` types for NORROVIOApps, Applikation and Lastfall. These names are ambiguous, or will become ambiguous, once the related namespaces and imports across the load controls are reorganised. When that happens, `Last` stops compiling or binds to the wrong type against `ILastSteuerelement` and `ILastControl`.

`Last` should name exactly the types its interfaces expect, so that it builds the same way whatever imports are in scope. Its behaviour must stay as it is now.

Today `Last` declares the properties `Getriebe` and `Motor` with bare type names. It declares `SetLast` with a parameter typed `Einstellungen.NORROVIOApps`. It returns `Einstellungen.Applikation.Förderband` and three `Einstellungen.Lastfall` values from `ZugeordneteApplikationen` and `ZugeordneteLastfälle`. All of these resolve only through whatever imports and root namespaces happen to be in scope. The neighbouring controls are being moved to fully qualified names such as `DriveControl.Entities.Getriebe`, `DriveControl.Entities.Motor` and `DriveControl.Regelstrecke.Last.Einstellungen.*`. The manager's `CreateInstanceForControlType` and `GetEffektiveControls` are being changed the same way. That suggests a simple name like `Getriebe` or `Einstellungen` can now match more than one thing. A partial prefix such as `Regelstrecke.Last...` is also being qualified from `DriveControl` in another control. So a bare `Einstellungen` in `Last` could bind to a different namespace or fail to resolve at all.

I'll spell out the full path for each of these references instead of adding or reordering `Imports` at the top of the file. Imports would fix this file but would keep the fragility that caused the problem. The project-wide pattern is also moving toward explicit qualification. Aliasing the namespace would be shorter, but it would break the consistency with the other controls. Explicit names also make the `Implements ILastSteuerelement.Getriebe` and `ILastControl.SetLast` clauses plainly match the interface signatures. VB requires those parameter and property types to be identical.

`SetLast` keeps its cast to `Serialization.V5.Regelstrecke.LastObjekte.Förderband.Last`, which still throws `InvalidCastException` for other load types. I'm not touching that. The `Umgebungsbedingungen` property is already fully qualified. The other `Serialization.V5...` and `Gesamtsystem` references in this file probably still resolve fine, but I should check that none of them share the new ambiguity. The same check applies to any other unqualified `Einstellungen` use further down the file. I also need to confirm that the interface definitions of `ILastSteuerelement` and `ILastControl` declare exactly `DriveControl.Entities.Getriebe`/`Motor` and the `DriveControl.Regelstrecke.Last.Einstellungen` types. Otherwise the `Implements` clauses will not bind.

Nothing changes at runtime, so the main check is that the solution builds with the reorganised imports. A small test would still pin down the behaviour. `ZugeordneteApplikationen` should yield exactly `Applikation.Förderband`. `ZugeordneteLastfälle` should yield exactly `BeschleunigenLasthaltung`, `GleichfoermigLasthaltung` and `VerzoegernLasthaltung`. Setting `Getriebe` and `Motor` through the `ILastSteuerelement` interface should round-trip the same instances.